The entity collection has no way to remove everything at once in a form that is saved later. A caller that wants to empty a list today has to mark each element for deletion itself. We want a single call that marks all elements for deletion, so the removals are written only when the collection is next saved. Until then the marked elements should drop out of the active items.

The collection already knows how to persist pending deletions. Its save routine writes them first and then each modified element, stopping at the first failure. Each element also carries a DataState, and ActiveItems filters out the ones in the Deleted state. What is missing is a bulk operation. Calling Clear would drop the entities from memory, so SaveToDatabase would never learn they were meant to be deleted. That is why I mark each item with MarkAsDeleted and leave it in Items.

I iterate over Items.ToArray(). MarkAsDeleted might raise list notifications or otherwise touch the collection, and a copy keeps the enumeration stable. I skip Nothing entries, as ActiveItems does. The function returns True unconditionally for now, to match the Boolean style of the neighbouring methods. A test should check three things after DeleteAll: Count stays the same, ActiveItems is empty, and every element's DataState is Deleted until the save.